Balances on the loan status and member-wise loan reports include vouchers that should not count. The same problem shows up in deposit and share dividend balances. Any Voucher row with T set is summed alongside real postings, so reported balances are overstated or understated. These balances should reflect only postings that count, consistently across the loan, deposit and share modules.

The loan query in this file computes Bal as a correlated subquery summing Cr minus Dr from Voucher for the sub-account under its parent head. It filters only on R = 0 and Dt <= @p0. Rows with T set pass that filter, so they land in the balance. The flag is probably a temporary or transfer marker, though I should confirm what it means. The fix is to add Voucher.T = 0 next to the existing R = 0 condition. Moving the filter into a view would be more invasive, and the other balance queries in the code already repeat their filters inline.

The same condition has to go into several other places. These are the ledgerBalance fragments in both the Loan and Deposit namespaces, the loan-against-deposit balance, the interest ledger lines, and the share dividend DivBal. The transferred-interest sum filters on BillMast, so it needs BillMast.T = 0. The remaining Voucher sums in the other modules still need a look for the same filter. A test should post one normal voucher and one with T = 1 on the same sub-account, then assert that Bal counts only the normal one.